Several test classes gather the errors the game logs by hooking Application.logMessageReceived themselves. InputTests keeps a private list and handler and wraps StartGame in a try/finally. WorldObjectTests adds a lambda that is never detached. InputTests also builds its own bare PlayerController prefab instead of using the prefab the start registers. Logged errors should be gathered in the same place for every test, and the local player should come from the real start prefab, so tests run against what the game actually uses.

Today InputTests declares its own errors list and an OnLog handler that keeps LogType.Error messages. The Steam-absent test attaches that handler only around StartGame, then checks that an error starting with "SteamManager failed" was logged. GameTest already listens to the log for exceptions, so adding errors there means every test gets them without hooking anything itself. InputTests can then drop its field and handler, call StartGame plainly, and read the inherited errors list. WorldObjectTests can clear the shared list before the calls it checks, instead of adding a handler it never removes. Tests that only care about errors from one step, like the pet purchase in ShopTests, need to clear the list right before that step.

LocalPlayer currently builds an inactive "Prefabs" parent, hangs a bare PlayerController under it, and registers it as the controller resource. That skips whatever the real start prefab carries. ShopTests shows this: it rebuilds the player by hand with employment and pet components. I'll take the prefab through StartPrefab, which GameTest also uses for the reward manager. StartPrefab has to run before StartGame, as it runs first in HostPlayer, because it probably registers the prefabs that the start's loading expects. The comment about building under an inactive parent no longer applies and goes.

A test should show that the Steam-absent run still finds "SteamManager failed" in errors with no handler of its own. The local player should still take local player id 0 from the start's prefab. One thing still needs a look: errors now include anything logged during setup, so tests checking for the absence of errors must clear the list first.